On Mono, the quicklogin dialog doesn't edit the list correctly. Moving an entry up or down does not re-sort the rows. Deleting a selected entry leaves it in place. The blank row that the grid commits when a new row is entered gets saved as an empty quicklogin. Reordering, deleting and saving should work on Mono as they do on .NET.

At the moment the move handler swaps the Index values of two rows and then calls cGrid.Sort(cGrid.SortedColumn, …). On Mono, a grid bound to a sorted source reports no SortedColumn, so that call has no column to sort by. That source is ordered by Index, so I fall back to the Index column when SortedColumn is null. cDelete_Click calls cGrid.Rows.Remove, which Mono's grid does not apply to bound rows. Deleting the row's DataRowView from the bound list works on both runtimes. Save currently just accepts changes and writes the table. Mono's grid commits a blank row when the new row is entered, so Save should drop rows whose Name and Account are both empty. It must not lose a row the user is still adding, so I remember the last row AddNew returned and end its edit first if it is still new.

The dialog test should select the third row, move it up, select the first row, delete it and save. After a reload it should find "Third|1" and "Second|2". The save/load test also needs a blank committed row, to show that such rows are not persisted.